The automatic bulk session update form for CCS enrolments does not work properly. The child name column reads its surname and first name from the enrolment alias instead of the joined Children table, and each enrolment's guid is read from a column name the query probably does not return. Both values should come from the real columns so every enrolment can be identified and processed.

The load query joins CCSEnrolments as e to Children as c on e.ChildGuid = c.ChildrenGuid. It builds IndividualName from e.individualLastName and e.individualFirstName. ChildName, though, uses e.Surname and e.FirstName. Those are child columns, so they belong to c. If CCSEnrolments has no such columns the query probably fails or yields blanks, and pointing them at c is the clear intent of the join. Later, in the processing loop, enrolmentGuid is read from enrolmentRow("enrolmentGuid"). The row comes from e.*, and its key column is probably CCSEnrolmentsGuid, in the same way Children's key is ChildrenGuid. I still need to confirm that name in the table schema. A missing column on a DataRow throws, so the loop would fail on the first row.

I'll fix both references to use the real columns rather than aliasing a column to the old name in SQL. enrolmentId is read the same way and looks fine. I should check other places that read "enrolmentGuid" from these rows. A test should load a few enrolments and confirm that ChildName shows "Surname FirstName" from Children and that each row's guid is filled in when processing.